The Slam Dunk contest cannot be reached in the scene we build for running the game without its art. The dunk selection, the contest HUD, both result screens and the contest game screen are never created, so opening the mode breaks as soon as it looks for them. I want the whole contest built alongside Shootout and 21, with its behaviours wired and a court, ball and dunk camera in place, so the mode can be played from choosing dunks through to a first dunk starting, and then tested.

Today the build method creates the shared screens, then calls Shootout and Game21, and only after that wires every ScreenBehaviour under the root. Nothing creates SCR_DunkContestSelection, SCR_DunkContestHUD, SCR_DunkContestMatchResult, SCR_DunkContestMatchResultVS or SCR_DunkContestGame, so a menu that opens the contest finds nothing. The fix is a DunkContest method called right after Game21. That keeps it before the generic Wire pass, so its screens get the same treatment as the rest.

The selection screen needs a card prefab, because Screen_SelectDunk probably instantiates one per dunk from _cardPrefab. I build an inactive "Card" object holding a UISprite, a TweenHeight and a SlamDunk_Card_Behavior, with its select button, prefix animation, description label (plus a TweenAlpha on its parent) and price label. Cards also show gestures. I collect the distinct ids from every GesturePool in DunkData.Instance.DunkDic, load Prefabs/Gestures/Gesture plus the id, add a Gesture component, and give it the three particle systems and the curve mesh. I load only the ids the data uses. A hard-coded list would drift, and a null load would then surface as a clear failure instead of a silent gap.

The HUD gets Btn_SkipRepetition, four DunkColors, the chronometer fill, the run bar's touch input as a BoxCollider, and MIN/MAX marks on both the difficulty bar and the run bar. The perfect and realtime debug checkboxes stay inactive. The _animationScore label with an Animation currently sits in Game21 on Screen_21HUDBehaviour. It probably belongs to the dunk HUD, so I move it there. I still need to check that the 21 HUD does not read that field, so that 21 keeps working without it.

For the game screen I add a PlayMakerFSM and a BasketballGameDunkContest, and point the screen's _gameDunkContest at it. The FSM starts the same way 21's does: a one-second Wait state named "Intro + Setup" whose FINISHED transition goes to the next state. Rather than copy those four lines, I pull them into an IntroState(next) helper and have Game21 use it with "Sprint Setup". The "Dunk" state uses the existing Sends helper with StartDunk, OnDunkStart and OnRunStart. Its first action gets an int parameter bound to the FSM's "Dunk Index" variable, because StartDunk probably takes the dunk's index. I leave the graph there. The run-up is probably driven by the dunk animation's events, which need art this scene lacks.

The game also looks things up by name. CameraNames is "Dunk Camera", so the player prefab built earlier now gets a child of that name next to "Foot". DunkControllers gets one empty RuntimeAnimatorController per dunk definition, so indexing by dunk stays in range. The segment state names Idle, Palmando and Mate, the "Player" layer and the "Dummy Ball" helper are set as plain strings. I also supply the ball, the floor's PlanarReflection, the HUD, the phase-change label's AnimTransformations, and the BasketFracture with its BoardFracture, Animation and a BoxCollider.

A test should open the selection screen and see one card per dunk, with every gesture prefab loading. It should enter the game and confirm that StartDunk arrives with the current Dunk Index after the intro, followed by OnDunkStart and OnRunStart. It should check that the HUD's bars and input exist. Finally, it should confirm that 21 still goes from intro to Sprint Setup after one second, now through the shared helper, and that its HUD still works without the animation on _animationScore.